When I export a horse's pedigree tree as an image on a non-Windows system (for example under Mono on Linux), the PNG is not written inside the folder I pick. It lands beside that folder, with the folder name and a backslash in its file name. The image should always be saved inside the chosen folder, whatever platform the program runs on.

In frmArbolGen the export builds the file name by joining the chosen path, a hard-coded "\" and the lowercased horse name with apostrophes removed. The suffix is _M when dockW is 1.5, _P when dockW is 2, and _G otherwise. On Windows that works. On Unix a backslash is an ordinary file-name character, so img.Save writes something like "carpeta\retrato_G.png" in the parent directory, and the chosen folder stays empty. I plan to replace the literal with IO.Path.DirectorySeparatorChar in all three branches. That keeps the concatenation, the suffixes and the thumbnail scaling exactly as they are. Path.Combine would also work, but swapping only the separator is the smallest edit and matches the existing style. frmArbolGen4ta has the same hard-coded "\" between carpetaAExportar and the name, so it needs the same fix.

A test should open frmArbolGen for a horse named "Retrato". It should point FolderBrowserDialog1 at a fresh temp folder, accept frmConfigExportImagen, and answer Mono's folder dialog with OK. Then it should check that retrato_G.png exists inside that folder. That pins the default branch. The success message is not modal, so the test has to close it afterwards.